The card code is cluttered with needless qualifiers. In `Card`, the sprite-selection switch spells every enum as `global::CardParams...`. In `MainDeck.SpawnCard`, the result of `Instantiate` gets a redundant `as Card` cast. The goal is to remove this noise so the code reads like the rest of the project, while every card keeps the same front-face sprite and spawning works exactly as it does now.

The switch on `_cardParams.CardType` sets `_frontFaceRenderer.sprite` for Paper, Scissors and Rock. In each case it picks the plain sprite when `ModifierType` equals `CardModifierTypeEnum.None` and the text sprite otherwise. Every enum reference is written `global::CardParams...`. The `global::` alias only matters when a nearer name shadows the type. Inside `Card`, `CardParams` probably resolves to the same top-level type: `_cardParams` is used as a value of that type, and `MainDeck.SpawnCard` refers to plain `CardParams`. I still need to confirm that nothing nested in `Card`, and no `using` alias, is also called `CardParams`. If something is, dropping the prefix would change how the name binds or break the build.

The change is purely textual. The three case labels, the ternaries, and the comment saying an Undefined type leaves the previous sprite all stay the same. In `MainDeck.SpawnCard`, `_cardPrefab` is probably typed as `Card`, so the generic `Instantiate` overload already returns `Card` and the `as Card` adds nothing. I'll check that field's declared type before removing the cast. To pin the behaviour, a test should build a card of each type, with and without a modifier, and assert which sprite is chosen.